Copying an Age object loses data. The copy is built from the age code alone, so a value with custom From/To bounds, a ShowInYear setting or a special short name comes back different from the original. Also, formatting an age that has no numbers wipes its code down to a bare "RZ_" or "MSC_" prefix. Copies should match the original exactly, and a code with no numbers should be left alone.

Right now Clone calls CreateByCode(AgeCodeName). That rebuilds the object from whatever the code string maps to, so any field not encoded in the code is lost or reset. SpecialShortName is one, and probably explicit From/To values are another. I can look at CreateByCode, but what Clone actually needs is a field-by-field copy: From, To, ShowInYear, AgeCodeName and SpecialShortName. That doesn't depend on the code being one CreateByCode knows.

The converter has a related problem. It always rewrites age.AgeCodeName as "RZ_" or "MSC_" plus the numbers joined with underscores. When neither bound produces text, that leaves a bare prefix and throws away a code that may have been meaningful. I will set the code only when ret is non-empty. The empty case still returns NoFillAge. I'll update the comment to match.

Tests should check that a clone keeps every property, including SpecialShortName. They should also check that converting an age with no numbers leaves AgeCodeName as it was, for both ShowInYear values. Finally, they should confirm that years 3 to 5 still give "RZ_3_5".